The "Internet not connected - nothing was saved…" message is typed out in full in several places: the billing page, the shell's reconnect notice and the API client. Any edit to the wording has to be repeated by hand in each copy, and the copies can drift apart. The text should live in one place. Small cleanups of the same kind nearby are also welcome.

In BillingVm, the checkout path checks `Shell.Online` and shows a message box whose text is a literal string. The same sentence is copied into Shell's refresh notify and into PharmClient's connection-failure exception. I will move the wording to a single constant on `ApiException`, since the client already throws that type for this case. All three call sites then use `ApiException.NoInternet`, and the user sees the same text as before. I'm keeping the title "No internet" local to the billing page because only that page uses it.

While I'm in `Hit`, the `null!` passed to `SearchHit` is an unneeded null-forgiving operator. I'll drop it, though I should check that the parameter is nullable so this doesn't add a warning. A test should pin down that offline checkout shows `ApiException.NoInternet` and returns before anything is saved. It should also confirm that the client's not-connected exception carries the same text.